Scenario styles are only half applied to these charts. Columns of a scenario that is not solid come out as hollow outlines, so striped or empty patterns never appear, and a solid column ignores its border setting. Lines are always a 2‑point solid line in the scenario colour, ignoring the line pattern, weight and markers. Dots are always circles, and highlighted points are forced to circles too. The category axis is drawn in the plain axis colour rather than as the main scenario's axis. Charts should show each scenario exactly as its style defines it.

Right now `ApplyChartStyle` looks up each segment's style settings with `SeriesFormatting.ScenarioStyle` and passes them to a private `FormatSegment`. For columns, the fill is visible only when the pattern is `SolidColor`. Otherwise the fill is hidden and the outline is shown instead, with weight `Math.Max(scenario.border, 1)`. So stripes and empty patterns all collapse into the same transparent outline, and a solid column never gets a border. For lines it calls `SetLine(series, scenario.color, 2)`, so the pattern and weight are ignored and no markers are drawn. For dots it hard-codes circle markers of `Style.markerSize`, with a white fill unless the scenario is solid. `ColorHighlightedPoints` then sets `xlMarkerStyleCircle` on every highlighted point again. The axis step calls `SeriesFormatting.StyleAxis`, which only knows the style's axis colour.

The root cause is that this chart keeps its own small copy of scenario formatting, and that copy understands just one setting: solid or not solid. `SeriesFormatting` is gaining shared helpers that read the whole scenario definition. The fill helper handles solid, stripes and white-for-empty, and draws an outline when the pattern isn't solid or the border is above zero. There are also a line helper and a marker helper that takes a size. Duplicating that logic here would only drift again. So `FormatSegment` will take the chart-level `Scenario` and delegate to those helpers. Columns go to `FormatScenarioFill`. Lines go to `FormatScenarioLine`, plus markers at `Style.innerMarkerSize`. Dots hide the connecting line and use `FormatScenarioMarkers` at `Style.markerSize`. The fill helper also picks the fill colour through the style, which matters when the style doesn't use scenario colours for fills.

Highlighting should change colour only. I'll drop the forced circle in `ColorHighlightedPoints` so a point keeps its scenario's marker shape, and leave a comment there saying so. The column branch of that method stays as it is.

For the axis, `StyleAxis` now needs a scenario argument, and the new `StyleAxisLine` draws the scenario axis: its colour, its pattern and weight, with weight 0 hiding the line. The base class probably offers helpers that style the category axis from an overridable `AxisScenario`. So the axis step just calls `StyleCategoryAxis()`. I override `AxisScenario` to return the main segment's scenario, or null when there are no segments, which falls back to the plain style axis. I also re-style only the axis line at the end of `ApplyChartStyle`, skipped for scatter charts as the axis step already is. Probably the order of formatting steps could otherwise leave the line in its plain form, but that needs a check against the base class. The `Color` and `StyleScenario` aliases become unused and should go.

Edge cases to keep in mind:
- An empty scenario should be a white column outlined in its fill colour at weight 1.
- A striped scenario should keep a border larger than 1.
- A solid scenario with border 0 should have no outline.
- An axis weight of 0 should hide the axis line.
- A chart with no segments must not index `data.segments[MainSegmentNumber - 1]`, which is why the null guard is there.
- The dot chart that builds its own scatter series also stops hard-coding circles. It should be checked that it now gets its markers from the scenario, since it shares this path.

Tests should work on real Excel series. They should check:
- the style enums map correctly onto Excel patterns, dash styles and marker shapes;
- the three fill cases above, including the outline colour and weight;
- a line series takes the scenario's dash style and weight and gets markers at the inner size;
- a highlighted dot keeps a non-circle marker shape;
- the category axis line follows the main scenario and disappears at weight 0.